The item scripts (box, bomb, force field, magnet, coconut and the multi-use items) fire their networked effects through CallRpc-prefixed methods. They should instead call the client RPCs by the names declared on NetworkPlayerController and ItemCoco. Car stops, item UI updates and item sounds must keep reaching clients.

Right now, when a box or coconut hits a car, or a force field is touched, the item calls CallRpcStopCar on the target's NetworkPlayerController. ItemCaja's use path calls CallRpcHideItemsUI and CallRpcPlayItemSound. The other item scripts call CallRpc-prefixed versions of the other calls, such as CallRpcFindObjectAndSetParent and CallRpcUpdateItemsAmmountUI. ItemCoco calls its own CallRpcBackCounterAndAdjustPosition. These are not the methods the code declares. The declared client RPCs are named Rpc*, and calling those methods is what the networking layer turns into a message to clients. So every call site should use the Rpc name, with the same arguments and the same isNetworkActive and isServer guards.

I am changing names only. I am not adding a wrapper layer, because that would duplicate what the RPC attribute already does. The comment in ItemCaja.Initialize says AssignTarget can replace targets[1]. That is probably stale, so I'm trimming the comment to what the code does. Other call sites across the project probably still use the CallRpc names and need the same sweep. A hosted-session test should check that a box hit stops the car on clients, and that the item UI hides and the sound plays with the index from availableItem.